The title menu has no way to reach the stage editor. The selection handling already reacts to an "Edit" item by loading the user stage names and switching to the edit-select screen, but neither version of the title list offers that item, so players cannot open it. "Edit" should appear after "Option" in both the full and trial title menus. The rest of the order should stay as it is. The menu should also keep switching correctly when the trial state changes. The user stage file path should be written the same portable way as in the rest of the game.

Today the title list is built in two places. The constructor fills it, and CheckTitleMenu rebuilds it when the trial state no longer matches the list on screen. The full list has five entries ending in "Quit". The trial list has six, with "Get Full Game" before "Quit". CheckTitleMenu tells which list is showing only by its length: it rebuilds the full list when not in trial and the length is 6, and the trial list when in trial and the length is 5. The selection code already has a branch for GetSelectName() == "Edit". That branch fills stageNameBox from stageReader.ReadStageName and sets gameSelect to GameSelect.editSelect. Because no list contains "Edit", that branch can never run.

I'll insert "Edit" after "Option" in all four list literals. That makes the full list 6 long and the trial list 7 long, so both length checks in CheckTitleMenu have to move up by one, to 7 and 6. This edge case matters. If only the lists changed, the new full list would have length 6 and match the old "not trial and length 6" check on every call. InitialSet resets index to 0, so the menu would rebuild every frame and the cursor could never leave "Start Game". Checking by length is fragile, but it is what the method already does, so I'll keep it rather than restructure it.

The Edit branch reads "Content\\UserStageDataXML.xml" with a backslash. The game screens and the stage writer are switching to "Content/…" forward-slash paths, so I'll use the same form here. Forward slashes also work on Windows. A test should check that "Edit" sits between "Option" and the next entry in both modes, and that the cursor can move off the first item. It should also check that choosing "Edit" fills stageNameBox with the user stage names and enters editSelect.